On the shop's home screen, the day number and short weekday in the strip of days are hard or impossible to read on tiles that are not selected. The text should stand out against its tile in both light and dark themes.

Today the day label (bound to Data with "{0:dd}") and the weekday label ("{0:ddd}") get their colour from SetAppThemeColor with Color.White first and Color.Black second. The comment says the first colour applies in the light theme and the second in the dark theme. So light mode gets white text and dark mode gets black text. That is probably the same colour as the unselected card behind it, so the text disappears. The fix is to swap the pair to Black then White. I am keeping the card's background as it is, because changing it would probably also change how the selected tile is marked. The day-tile labels in the Barbieri view have the same inverted pair and need the same swap.

I still need to check how the selected tile sets its own colours, so that the swap does not make the selected state unreadable. A test should take the strip's item template (collectionData), bind it to an item whose Selezionata is false, and read the Frame's BackgroundColor and the Label colours inside it. It should then assert that no label's TextColor equals the card's colour.